The overtime registration form still compares API results against the old name of the success state in ApiEstado. The rest of the codebase is moving to the new name, so this form must follow. Otherwise it probably fails to build, or stays out of step with the other screens. Loading and saving overtime must behave exactly as before.

Today frmHorasExtraRegistro runs two API calls off the UI thread. One is ApiNomina.GetHoraExtra for the current payroll liquidation, and it binds the returned list to gridHorasExtra only when the list is not empty. The other is ApiNomina.GuardarHoraExtra, which shows the "Datos guardados Correctamente" message on success. Both branch on the result being ApiEstado.Correcto. The other screens are being switched to ApiEstado.OK, which suggests the success member is being renamed. So the fix here is the same one-token swap in both comparisons, leaving the branches themselves untouched. I could keep Correcto as an alias in the enum, but that leaves two names for one state and invites drift, so I'd rather update every caller.

Some other screens also change the TiposEventosObservables names they notify or listen for, such as the overtime import now raising ActualizarNominaNovedades. This form's later save logic, past the lines I'm changing, still needs a look for any notification or subscription that relies on an old event name. A check should confirm the project builds. It should also confirm that a successful load fills the grid, a successful save shows the confirmation, and a non-success result still takes the error branch.